Saving macro edits is unreliable on some keyboards. A device whose id contains "7a06" but isn't exactly "7a06" doesn't save at all. Also, after any save through this editor, the app still believes there are unsaved macro changes. Saves should work for every 7a06 variant and leave nothing marked as pending.

In SaveNewMacroData, the id is lowercased and compared exactly to "7a04" and "7a06", and the krypton branch uses Contains. An id like a longer 7a06 variant string fails both exact tests and doesn't contain "krypton", so nothing is saved. Even so, the method still clears hasChangeMacroDetails as if the save succeeded. Switching the 7a06 test to Contains matches how krypton ids are handled. I keep the 7a04 test exact, because that path runs LeaveSaveTimer and leaves the editor 500 ms later, and I don't want to widen that behaviour. The branch order already sends an exact "7a04" to the timer first.

The other problem is that only the local flag gets reset. Native.hasChangeMacroDetails stays true, so code reading the global flag probably still thinks there are unsaved changes. The Krypton editor's edit-save path already clears both flags. I'll do the same here and in the Krypton new-macro save, and drop the Krypton comment that describes the old difference. A test should check that an id containing "7a06" reaches saveNewMacroData, that exact "7a04" still enables the timer, and that both flags are false after a save.